The PelreVik sources do not build cleanly in our current setup. They import namespaces from assemblies we no longer want to reference, such as KAUConfig and several logger and driver libraries. Some calls also use argument syntax the target compiler rejects. We want the project to compile without those references and with the older language level, with no change to how devices are configured or reset.

This file imports KAUConfig.Win32, but probably nothing in it uses that namespace. The other files carry similar dead imports from KAUConfig.Classes, KAUConfig.Controls, Logger.Pult30, Pelritor and others. Once those assemblies drop out of the references, each dead using becomes a compile error, so I remove them. Two call sites also use named arguments. The first is ProverkaChildrnListNotEqual with isConnectCU and isMessageErrorClose. The second is FormWaitCommand with isAnswerA: false followed by positional arguments. A named argument before positional ones needs a newer language version, and named arguments in general are unavailable on very old compilers. That is probably what breaks the build here.

I could raise the language version instead, but that fights the toolchain we are targeting. Plain positional arguments work everywhere. The risk is ordering. I still need to confirm in the signatures that isConnectCU and isMessageErrorClose are the second and third parameters of ProverkaChildrnListNotEqual, and that isAnswerA is the second parameter of FormWaitCommand. Otherwise a bool silently lands in the wrong slot. Runtime behaviour should stay identical: the CU check still runs only when the linked device matches, and the reset still waits in WAIT_AFTER_RESET_SEND. A test should show that the project builds without the removed references. It should also show that writing a configuration to a CU device and the reset that follows behave as before.